When the timer runs out, the "Time up" screen offers the same Continue button as the "Game over" screen. Continuing after time is up makes no sense, because the round is over. The "Time up" screen should offer only Exit, so that pressing Submit there returns the player to the main menu. The "Game over" screen should keep both Continue and Exit.

At the moment the UI builder makes one shared tuple array, continueOrExit, which holds a "Continue" entry (positive SFX, then uiController.Continue()) and the exit entry. It passes that same array to Panel<UIState> for both gameOverUIState and timeUpUIState. That sharing is the cause: the time-up panel gets a Continue button just because it reused the game-over choices. I will drop the shared array. I will give the game-over panel its Continue and exit tuples inline and pass only exit to the time-up panel. Keeping the array for one caller gains nothing, and writing the options inline matches how the pause and credits panels are already built.

Once Continue is gone, Exit is probably the first and therefore the selected option on the time-up panel, so a Submit there runs ExitToTitleScreen. I should confirm how Panel picks its default selection. The test for running out of time should assert that no "Game/UI/TimeUp/Continue" object exists, then press Submit and check that mainMenuUIState is enabled. The game-over path should keep its Continue behaviour unchanged.